The display-rules tests spend assertions on things that carry no behaviour, and they miss the one thing that matters in row syncing. They check a default `SheetCellDto` is missing, a default `OperatorLogItemDto` has an empty time label, the null call log accepts an append, and `AuthResult` records match and compare equal. Meanwhile `SheetRows.SyncTo` is only checked for its final contents. The bound grid depends on receiving in-place edits rather than a rebuild, so that should be pinned down. The trivial checks should go, and the test names should say what they cover.

The `SyncTo` test starts from an `ObservableCollection<object>` holding a, b, c, a. It syncs it to the target c, a, d, c and then asserts two things: the result is c, a, d, and the first element is the same instance as c. That proves the outcome, including that duplicates collapse. It proves nothing about how the collection got there. A `Clear` followed by three `Add` calls would pass just as well. A UI bound to that collection would then lose selection and scroll position on every refresh, which is the reason `SyncTo` exists instead of replacing the list.

So I want to record the `CollectionChanged` actions during the sync and assert the exact sequence. Working through the input by hand, the minimal path is to drop b and the second a, which leaves a, c. Then c moves ahead of a, and d is appended. That gives Remove, Remove, Move, Add. I will subscribe to `rows.CollectionChanged` before calling `SyncTo` and collect each `change.Action` into a list, which needs the `System.Collections.Specialized` using. I am deliberately asserting only the action kinds, not indices. The order of the two removals is an implementation detail I would rather not freeze, but the counts and the absence of a Reset are exactly the contract. If the current implementation emits something else, such as a Replace or a Reset, that is a real defect the test should surface rather than one I adjust the expectation to fit.

The other edits trim the test. `new SheetCellDto().IsMissing` and `new OperatorLogItemDto().TimeLabel` on default instances only restate property defaults. Calling `AppendAsync` on `NullOperatorCallLog.Instance` asserts nothing and only exercises a no-op. The `AuthResult` block builds a local `Describe` switch and checks that the record types pattern-match and have value equality. That tests the C# language, not our code. None of these would fail for a plausible regression, so I drop them. The paging assertions on `ListAsync` and `TotalPages` stay, because they encode the rounding rule.

With the `AuthResult` half gone, the test that was called `ProviderIdsAndAuthResults` only checks `ProviderIdRules.IsValid`. I will rename it `ProviderIdsStartWithALowercaseLetter`. The remaining cases are "fsnet-2" and "edo-" accepted; "2fsnet", "FSNET", "fs_net", blank and empty rejected. Those fit that description, and the trailing hyphen shows it is about the leading character and the allowed set, not a full slug grammar.

I am applying the same principle to sibling test classes. In the realtime test, the wrong-site-token session check goes, along with its `System.Net` using. The viewer scenario gets a second viewer so the counts go to two and then back to one, rather than trivially one and zero. The title pipeline test gains an assertion on stage 1 with a second title sharing the same code. The office client test feeds repeated and out-of-order events to show that only new ones notify, ordered as the test expects.

After the edits, the SyncTo test still asserts contents and identity, and now also pins the notification sequence. I should run the suite. A failure on the actions assertion would mean `SyncTo` is not as incremental as assumed, and that needs a look in the implementation rather than in the test.